The hold-time fields on the unit-action screen say "1 - 250 사이의 값만 입력 가능합니다." but still accept 0 without complaint. Both how-keep fields should reject 0 with that toast and clear the entry.

Separately, when no eligible board exists (the "등록 할 수 있는 보드가 존재하지 않습니다." case), the hold-seconds field stops enforcing any ceiling. It should still show the usual range toast, for example "0 - 32400 사이의 값만 입력 가능합니다." when the comparison cycle is 0, and clear the entry.

Also, the empty-text early exit in one of the text handlers never seems to take effect.

Both how-keep handlers, for edtUnitActionHowKeep and edtUnitActionHowKeep2, reject values below 0 or above 250. The toast tells the user 1 to 250, so the check and the message disagree, and the existing comment admits it. I'll make the lower bound 1 in both handlers and drop the remark about the mismatch from the comment.

The rest of the rejection path stays as it is. Clearing the text re-enters the handler, and that nested call stores 0 on the empty branch. The explicit assignment of 1 afterwards is what remains, so io_toggle_time ends at 1 after a rejected 0. A test should type 0 into edt_unit_action_how_keep, expect the 1 - 250 toast, and expect the field to be empty, mirroring the existing 300 case.

The keep-second check dereferences mNodeGateway directly in its firmware condition. When the screen opens without an eligible board, the gateway is probably null. The property access then throws, the handler's catch presumably swallows it, and no ceiling is applied at all. I'll test for null first and wrap the existing or-chain in parentheses. Without the parentheses, the null check would bind only to the LORA_GW clause, because && binds tighter than ||.

A missing gateway then falls to the else branch, which applies the conservative rule: 59 seconds when edtCycleMinute is above 0, and 32400 when it is 0. I considered sending null to the wide-limit branch, as NONE does. I prefer to assume the restricted firmware behaviour when nothing is known. I'll update the else comment to mention the no-board case. The test for this should set every gateway to a non-qualifying firmware type, open in ADD mode, dismiss the dialog, type 40000, and expect the 0 - 32400 toast and a cleared field.

Finally, one text handler compares e.ToString() with the empty string. On the event-args object that is almost certainly a type name, never empty, so the early return is dead code. Comparing e.Text.ToString() checks the actual text, which is probably what was intended. I should still confirm that ToString on Text yields the contents rather than another type name. The handler's later code probably already copes with empty input through ToInt. The effect is mainly to skip needless work, so it is low risk.